The shared table-grab routine is hard to follow because its state fields have misleading names. The field holding the prop being grabbed is called cashprop2, even though it may hold gold, drives or coke. Its blip is cashtable1blip2. The animation dictionary and the stack's clip are cashorgoldanimtable21 and cashorgoldanimtable22, which give no hint of which is which. Anyone reading or extending the looting states mixes them up easily. These fields should be renamed to say what they actually hold, with no change to how looting behaves in game.

The grab sequence runs in one switch on cashtablelooting1index2. It is set up by a setup method that stores the loot prop, its blip and the display text, then picks ranges and animation names. When text is "Gold" or "Drives" it uses the gold dictionary with the "grab_gold" clip and tighter ranges (0.33 for the table, 0.36 for the bag). Anything else uses the cash dictionary and "grab_cash" (0.45 and 0.4). From then on cashprop2 is the anchor for every synchronized scene: enter, grab, exit and the stack's own animation. The hand prop's distance to it is what sets handatstack.

The problem is naming alone. cashprop2 is any loot stack, not cash. cashtable1blip2 is that stack's blip, not a cash table's. cashorgoldanimtable21 is the dictionary passed to TASK_SYNCHRONIZED_SCENE and PLAY_SYNCHRONIZED_ENTITY_ANIM. cashorgoldanimtable22 is only the clip played on the stack prop, in the state that also attaches the hand prop. The "21/22" suffixes make it easy to pass them in the wrong order: the native takes the clip before the dictionary for the stack anim but the dictionary first for the player task. I'll rename them to grabstack, grabstackblip, grabanimdict and stackclip.

I'm keeping the scope to these four fields. Many other names in this routine are just as unclear, such as cashtablelooting1index2, playerentercasht1, tablerangefloat2 and handcashprop. Renaming everything at once would make the change much harder to check. These four are the ones that carry the "which loot, which anim" meaning. I'm also not folding the gold/cash choice into a table or enum. That would be a behavioural refactor, and what's wanted here is a pure rename.

The risky part is consistency. Every use has to move: the enter, grab and exit scene origins (Position X/Y/Z plus Rotation.Z), the bag anims that pass the dictionary, the distance checks in each grab branch, and every blip removal, including the DOES_BLIP_EXIST guard in the exit state. There is also the Delete in the cleanup path and the stack animation call where clip and dictionary sit side by side. The argument order in that last call must stay stackclip then grabanimdict, exactly as before. The private fields are in the same class, so the compiler will catch any reference I miss. Other code in the class that touches these fields outside the grab states probably exists too, and I'll search the whole file for the old names.

Behaviour should be unchanged. Some existing oddities stay as they are: the blip is removed in several branches without an existence check, and the exit state checks before removing. That is out of scope for a rename, and I'm not touching it.

For verification there is no unit harness for a script like this, so checking means a build plus an in-game run. The build must succeed with no remaining references to the old names. Then I'd loot both a cash or coke stack and a gold or drives stack. In each case the player and bag should play the right enter, grab and exit anims, and the stack should shrink with the right clip. Handfuls should count with the same ranges, and the blip should disappear and the prop be deleted at the end.